The calibration grid code addresses the Measurement column by the hard-coded position 4. It relies on comments saying that column order comes from AddRange. If columns are ever reordered or added, the wrong cell gets locked or focused. The code should find the Measurement column however the grid is laid out.

Two places use the literal 4 for the Measurement column. One is where row 28's reading is made read-only after the file loads. The other is DataGridCallBackOption_Tick, which moves CurrentCell to the next row so that CellEnter fires. Both depend on Step, Parameter, Nominal, Limit, Measurement staying in that AddRange order, and the comments have to explain that. The loop just above already uses Measurement.Index to lock "Cap" rows. The fix is to use Measurement.Index in both places as well, which makes the grid self-consistent. It also lets me shorten the comments, since they no longer need to justify a magic number.

I'm leaving the row constant 28 and NextCell as they are. A related cleanup elsewhere replaces the raw command byte 5 with ChBOut, in the same spirit. A test should check that after loading, the Measurement cell of row 28 is ReadOnly. It should also check that when the tick fires, CurrentCell lands on the Measurement column of NextCell. Ideally both checks run with the column order changed too.